In the panel drag handler, the computed new position is stored in a variable named `left`, even though it holds both the horizontal and vertical offsets and feeds both `style.left` and `style.top`. The misleading name makes the clamping logic harder to read, so the name should say what the value is. Drag behaviour must not change.

In the PointerMoveEvent callback, once dragging is true, I add `panelAnchor` to the pointer position and subtract `pointerAnchor`, giving a Vector2 that is the panel's proposed top-left corner. Its x is clamped between `-target.resolvedStyle.width + 80f` and `maxRight` before going to `style.left`. Its y is clamped between 0 and `maxDown` before going to `style.top`. Calling it `left` makes `left.y` look like a mistake on first read, and that is where confusion creeps in.

Renaming it `topLeft` fixes the reading without touching the arithmetic, the clamp bounds, or the fallback sizes used when `parent` is null. I considered splitting it into two floats, but one vector named for the corner it represents is clearer and keeps the change to a rename. The variable is local to the lambda, so nothing else needs updating. Behaviour is identical, so no new test is needed. At most, a manual drag check confirms the panel still clamps at its edges.